The binary search helpers return wrong results or throw when asked to search zero elements. An empty search should return a clear "not found" answer. For the exact and less-than searches that answer is -1. The third search should return the array length. Callers with empty collections should not have to guard every call themselves.

In BinarySearchExact, an arrayLength of 0 makes highValue -1. Its own comment says the loop is skipped and index 0 is still read afterwards. On an empty array that read throws. If arrayLength is smaller than the real array, the read instead compares against a stale element and can give a false match. The other two searches start from the same lowValue and highValue and compute a midpoint right away. In the round-up search that midpoint works out to -1, since C# remainder keeps the sign. In the round-down one it is 0. Neither looks meaningful for an empty range, so they probably read out of range or stale data in the same way.

The simplest fix is an early return on 0 == arrayLength in each function, placed before any midpoint or loop logic. I am not trying to bend the loop conditions to cover this case. The value returned should match each function's existing "nothing found" convention. That is -1 for the exact search and the less-than search. The third search returns arrayLength, which is 0 here, and that probably serves as a past-the-end or insertion position. I'll fix the stale comment in BinarySearchExact so it describes the new behaviour. Tests should call each function with arrayLength 0, once with an empty array and once with a non-empty array. They should check that the results are -1, -1 and 0. Lengths 1 and 2 should keep their current results.